The home controller is hard to read and maintain. It has a misspelled variable for upcoming matches, and every Session value is set to null right before it is given its real value. The background-status upload method builds a site URL that nothing uses. Some names say nothing about their purpose, such as the saved-image path and the numbered sender and receiver email variables. Please tidy this code without changing what it does: the same Session values, the same saved files and the same outgoing mail. Future changes should then be easier to make safely.

The action that fills the home page Session reads match_details twice. First it takes the latest four matches with both scores set, newest first. Then it takes the next unplayed match dated today or later into a variable spelled latest_mathces_to_be_played. For each of match1 through match4 and nextMatch, the code sets the Session key to null and then to the real match in the same branch. When there is no match, the else branch sets null. The played_matches, opponent_teams and ever_players counts get the same treatment: nulled, then assigned. The early null writes change nothing, because the Session indexer simply overwrites the value. They only add noise and suggest some reset is needed when it isn't.

My plan is to drop those redundant null writes and fix the spelling to latest_matches_to_be_played. I will keep the else branches that set null, since they still clear stale values when fewer matches exist. I won't fold the five match blocks into a loop over indexes. That would be shorter, but it changes the code's shape more than a clean-up needs, and the separate key names read clearly enough as they are. The Count() call on the list stays as it is. Switching to Count would be cosmetic and isn't worth mixing in here.

In uploadContentToFile, a URL string is built from Request.Url and Url.Content("~"). When the result doesn't contain "local", it is rebuilt from the scheme and host. After that the method only writes the bg1/bg2/bg3 status text. I still need to check that nothing later in that method reads URL before I delete the block. If nothing does, it is dead code that reads request state for no reason. The image-saving method elsewhere also uses a URL to build its public path. I must make sure that one is its own value and not the local I'm removing. Its save step uses a variable called path2 and passes "" + pic to Path.Combine. I'll rename it to file_path and pass pic directly. Concatenating with an empty string does nothing, and the new name sets the disk path apart from the returned web path.

In the mail method, senderEmail1 and receiverEmail1 are poor names next to senderEmail. The first is only used as mail.From, so fromEmail fits. The second is a comma-separated list split into toAddresses, so receiverEmails fits. senderEmail and password keep their names, since they probably feed the SMTP credentials further down. Each rename has to reach every use in the method: the Split call and the MailAddress for From.

Edge cases are few because behaviour should not move. With zero to three played matches, the missing slots must still end up null. With no future unplayed match, nextMatch must still be null. Removing the URL block means uploadContentToFile no longer touches Request.Url at all. That can only remove a failure path, never add one. The Path.Combine result is the same string as before.

No other files should need edits, since all the renamed identifiers are locals. A quick search is still worth doing to confirm that none of them is a field read elsewhere. A test for the home action should cover zero, two and four-or-more played matches. It should check match1 through match4 hold the right matches or null, check nextMatch for a future and a missing fixture, and check the three counts. For uploads, a test should check that the file lands under data1/images with the expected name and that the returned path is unchanged. For mail, it should check that From and the To list still match the configured addresses.